In the depth-stratigraphy report, when boreholes are aligned by zone and no zone is chosen (so they line up on their datums), hovering a depth on one borehole marks the same absolute depth on every other. The marker should appear at the same offset below each borehole's own datum, so that it lines up across the aligned columns.

Today `SetHoverDepth` in the zone-aligned strategy passes the raw `hoverDepth` to every `BoreholeReportHolder`. Its comment says this outright: the depth is not shifted by datum. When the columns are drawn aligned on their datums, a hole whose datum sits lower shows the indicator at the wrong place. The start-aligned strategy already gets this right. The fix is to find the hovered holder by `BoreholeId` and give each hole its own `GetDatumInfoForBorehole(...).DatumDepth`, plus the hovered depth, minus the hovered hole's datum depth. If the id matches no item, I keep the old behaviour and pass the depth through unchanged rather than throwing.

For the test, I'd reuse the existing start-aligned case. It has two holes starting at 0 and 100, and hovering 5 on h1 must give 0.5 on both. I'd run that case against both `BoreholeStartAlignedStategy` and `ZoneAlignedStrategy` through `IDepthAlignmentStrategy`, so the zone strategy with no zone set is held to the same expectation. That relies on the datum for these holes probably being their top, which I still need to confirm in `GetDatumInfoForBorehole`.